The integer text box test checks leading-zero handling by calling the formatting helper directly. It never confirms that a zero-padded value entered through the box's value property is stored as the right number and shown back without the zeros.

Right now the test for RDTextBoxCont_Int seeds MaxJumpLength with 7 and checks that VarValueString reads "7". It then asserts that FormatTextContent("007") returns "7" and sets VarValueString to "42". That call only pins down the helper on its own. It says nothing about whether a padded string assigned to VarValueString reaches BrirodexRibbonDataManager as the right integer, or whether the box shows it back in normal form. The test can pass even if that path is broken.

I want to check the behaviour through the public path instead. I'll drop the direct FormatTextContent assertion and assign "042" to VarValueString. Then I'll assert two things: getValue("MaxJumpLength") returns 42, and VarValueString reads "42" afterwards. Between them these cover parsing and normalized display. The later loop over "101", "0" and "abc" keeps checking the 1–100 bounds and non-numeric input. With the padded input, 42 is still inside those bounds, so only the leading-zero handling changes.